When the last category in the challenge pull-down list is opened or closed, every category's buttons stay unresponsive. Opening or closing turns off the colliders. Only the sibling categories below it turn them back on when their slide animation finishes, and the last category has none. The player is left with a list they cannot tap. Opening or closing the last category should leave all buttons usable again.

ShowPullDown calls DisableButtons and then starts a TweenPosition for each category after myindex, registering EnableButtons as its finish callback. If myindex is the last index, the loop body never runs, so nothing re-enables the colliders. The existing comment even admits this. HidePullDown has the same gap. With inmediate set, the siblings are moved directly with no tween at all, so EnableButtons is never registered there either. For the last category, in both the animated and immediate paths, nothing brings the colliders back.

The fix I want is the smallest one. After the loop, when myindex + 1 >= categoryList.Count, I call EnableButtons directly. That keeps the tween-driven re-enable for every other category. I avoid calling EnableButtons unconditionally, because that would make colliders live while siblings are still sliding. In HidePullDown I put the same check inside the branch that moves the siblings. The comments and the summary need updating to match. The other pull-down script has the same pattern keyed on indexCaller and needs the same guard. A test should open and close the last category, both animated and with inmediate, and assert that the colliders end up enabled.